When a PDF tab is opened while another tab is still opening, and the user then switches back to it, its pages are not fitted to the window. It stays at its unfitted size until the window or zoom changes. Switching to a fitted tab should always show it fitted.

Today the tab switch rebuilds the layout through ApplyLayout with scroll turned off and no fit, so the tab returns at its own zoom. It then posts a callback to the UI thread that checks _doc is still the tab, restores Scroller.Offset, and refreshes the zoom text and page UI. That is right for a tab that has already had its first fit. A tab that was opened while another was opening probably never got that fit, because the first-fit pass likely lands on whichever document is current. Nothing in the switch path makes up for that. I'll call ApplyFit inside the posted callback, before the offset is set. Fitting needs the new pages to be measured first, which is why the callback is deferred at all, as LoadSession does. ApplyFit presumably only acts when the tab is in a fit mode, so manually zoomed tabs should keep their zoom. Setting the offset after the fit keeps the saved position, although a fit that changes the scale may shift it.

A related fix elsewhere: after a save rewrites the session, it calls QueueUpdate so the pages are redrawn as LoadSession would draw them. A test should open two tabs in quick succession, switch back to the first, and assert that its zoom equals the fit zoom. A second test should check that a manually zoomed tab keeps its zoom and offset across a switch.